The menu items on the main window for the bank, customer, vendor and inventory screens have short names like jau, ivz, ixz and iyc, and their click handlers have names like jfz and jga. Nothing in those names says which screen an item opens, so the wiring and its tests are hard to read and easy to get wrong. For example, two items open FrmBankDepositRT and two open FrmCustomerHis. These items and handlers should get names that describe what they do. The UI tests that click them must keep passing, and they should read clearly too.

The main window's menu items for this group are fields with opaque three-letter names. Their handlers are named the same way. The wiring method hooks, for example, jau to jgr and ivz to jgb. The UI tests reach these items by name: CommandOpensItsScreen takes an item name and a screen name from InlineData, and two other tests fetch a bar item with Field(main, "jau") or Field(main, "iuc") and call PerformClick. Because the lookup goes through a string, renaming a field does not break the build. The affected tests simply fail when they run, so every string has to change along with the field.

I am giving the items in this group bbi-prefixed names, matching items that already use that style, such as bbiBankDeposit and bbiRepairOrigin. Each handler becomes the item name plus _ItemClick. For the test file, this means replacing jau, ivz, ixz, jbf, iub, iyf, iup, ivv, iyc, jas and jba in the theory data, and jau and iuc in the two click tests. The new names are bbiInventoryDis, bbiBankWithdrawalRT, bbiCustomerHis, bbiBankChangeDuedate, bbiInventoryPriceG, bbiInventoryEQ, bbiInventoryReports, bbiBankDepositRT, bbiVendorHis, bbiInventoryPricePOS1, bbiInventoryBar and bbiInventoryBud. Entries whose fields stay unrenamed in this pass, such as iwx, ixk, ivm and jbu, are left alone, because their strings must still match the current field names.

The pairs that share a screen are where the names matter most. ivv and ivz both open FrmBankDepositRT. The deposit-cancel handler's comment says one passes piFormNo 1 and the other passes 2, so I name them bbiBankDepositRT and bbiBankWithdrawalRT. I also update that comment so it points at the renamed handlers and not at jgb and jgc. Likewise, ixz and iyc both open FrmCustomerHis, and they become bbiCustomerHis and bbiVendorHis. I check the wiring to confirm which old field went to which handler, because swapping one of these pairs would still open the right form in CommandOpensItsScreen. The test only checks the form type, so it would not catch the swap.

I considered keeping the old fields and adding aliases, or building test names from nameof. Aliases would leave two names for one item and defeat the purpose. nameof would only work if the tests could see the fields, and since Field exists for reflection they are probably not accessible. So plain string updates are the direct fix.

Beyond the tests, several places have to agree. The field declarations on the main form get the new names in the same positions. Every handler's Enabled and Caption references change, along with the handler names and the subscriptions in WireCustomerInventory. The designer or initialization code that creates and names these items probably needs the same renames, and I need to check that nothing else, such as a child form re-enabling its menu item through a reference or by name, still uses the old names.

The tests should show that each renamed item, when clicked, opens exactly one child of the expected form type. The discount test should still find the InventoryKitDis rows for RefNo T-K1. The budget test should still read the tvPelmeDex tree nodes. If any lookup string is stale, the test fails on the field lookup and not on the behavior, which points straight at the missed rename.